Required telephone fields, such as Patient Home Telephone and the encompassing-encounter physician's telephone, are only checked for being present. A number like "555-0101" or "tel:extension 12" passes without a finding, even though optional phone fields are already held to the phone format. Also, when a required phone appears more than once with empty values, only one "not present" finding comes out. Every occurrence should be judged on its own: empty ones reported as missing, badly formatted ones reported as "Telephone number formatting" warnings. These should be counted in the summary, so reports are complete and consistent.

Today the validator loops over each required field's repeats and adds a "Missing required field" row when a value is empty. It does nothing when a value is present. The phone-pattern check, using `patternPhone` and the "Telephone number formatting" type, seems to run only over the fields in `htErrorPhone`. So a required telephone gets no format check at all. The missing-field loop also appears to reuse one `dr` across iterations. Adding the same DataRow to `dtReport` a second time throws, and the empty `catch (Exception)` swallows it. That is probably why two empty `<telecom use="HP" value=""/>` entries give only one finding.

My fix stays inside the existing required-field loop. I create a fresh row with `dtReport.NewRow()` at the top of each iteration, so every repeat can be reported. After the empty-value branch I add an `else if` that tests the value against `patternPhone`. On a mismatch it adds a row with the same "Telephone number formatting" error type, takes the message from the second part of the pipe-split `ErrorMessage`, calls `AddErrorLevelCount`, and bumps `countPhone`. I considered moving the required phones into `htErrorPhone` instead. I rejected that because those fields still need the missing check and their split message format, so a second pass would mean reading the value twice. Sharing the type and counter means the summary shows one combined "Telephone number formatting" count rather than a parallel category.

The `else if` matters for edge cases: an empty value is reported only as missing, never also as malformed. This branch is probably only meaningful for telephone fields. I need to confirm the loop applies it only to phone entries, or that `patternPhone` is only reached for them, so other required fields do not start failing. The `htLocalNPI` change to indexer assignment handles a related repeat problem, where the same NPI ID would otherwise throw on a duplicate `Add`.

The bundled "with Errors" sample presumably contains a badly formatted required phone. Its totals therefore shift. Total Errors goes from 20 to 21 and the warning column from 7 to 8. The error-levels grid gains a row (8 to 9), and the exported ErrorReport sheet goes from 21 to 22 rows. The report and UI tests that pin those numbers need updating to match.

The test for missing telephones should be renamed to cover malformed ones and should pin three things. First, two empty home-phone telecoms must give two identical "Patient Home Telephone is not present" warnings. Second, a document with "555-0101" as the home phone and "tel:extension 12" as the physician phone must give exactly two formatting warnings, one per field, in that order. Third, the ErrorSummary must show "2" for "Telephone number formatting", which proves `countPhone` feeds the summary.